When the energy system is bypassed, the manager still runs its per-frame logic and reacts to the app being paused or resumed, even though energy is meant to be infinite. Separately, when a life regenerates, the next regeneration deadline may not be persisted with it, so after a restart the timer can be wrong. Both should be fixed.

When bypassEnergyManager is set, Awake sets currentState to State.infinite and returns, but the component stays enabled. Update keeps ticking, and OnApplicationPause still runs its initialization guard and pause handling as if the system were live. The simplest fix is to set enabled = false in the bypass branch. That stops Update. Unity still calls OnApplicationPause on disabled components, so that handler needs its own early return on bypassEnergyManager, right after the debug log.

In the regeneration tick, IncreaseEnergy runs first and timeOfNextEnergyIncrease is only updated afterward. IncreaseEnergy probably saves state. If so, the saved deadline is the stale, already-missed one, and a reload would grant an extra life right away. I will move the assignment ahead of IncreaseEnergy so the save sees the new deadline. It still counts from GetNowSeconds(), not from the missed deadline, and I will update the comment to say it is set first so that both are saved. I should check that IncreaseEnergy does not itself overwrite the deadline, for example when energy reaches its cap. Tests should pin two things. A bypassed manager is disabled and ignores pause and resume. After a tick, the persisted deadline equals now plus GAME_ENERGY_INCREASE_INTERVAL_IN_SEC.